The data layer carries explicit casts that convert a value to the type it already has: `this.Id` cast to decimal, and book-link entries cast to `ServiceBook`. They add noise and compiler/analyzer warnings without doing anything. Remove them so the code is clearer, with no change in behaviour.

A property getter returns `(decimal)this.Id`, and the book-selection method returns `(ServiceBook)srcBookLinks[0]` when there is one link and `(ServiceBook)srcBookLinks.FirstOrDefault()` in the final else branch. `Id` is probably already a decimal and `srcBookLinks` probably already a sequence of `ServiceBook`. If so, each cast is an identity conversion that only adds clutter and triggers redundant-cast warnings. Before dropping them I will confirm both declared types. If `Id` were some other numeric type, or `srcBookLinks` held a base type, the cast would be a real conversion, and removing it would break the build unless an implicit conversion to the return type exists.

I am leaving the surrounding logic as it is: the empty-list null return, the `TransmissionType_ID` filtering branch, and the `FirstOrDefault` fallback. Other files are being tidied the same way. There is no new behaviour to test, so a clean build plus the existing tests for book lookup with zero, one and several links is enough.